Each map scene (03A_OverworldTut, 03B_OverworldDemo and 04_OverWorld through 08_OverWorld5) gets its load screen from its own scene-setup entry. That repeats the same setup across seven scenes, and the load screen is built apart from the map's spawner. It also carries its own separate SaveBox prefab instead of the save box the rest of the map uses. A map's load screen should come from its spawner, so every map gets the same cover and save box.

Today the save-and-load setup file has a private MapLoading helper. It puts a LoadScreen, gives it one "LoadScreen" art image, and sets its SaveBox to a freshly made SaveBox prefab. Seven Scene_ methods call it, one per map scene, so the cover exists as soon as the scene is set up. The map's spawner setup, elsewhere, already builds a "Saved." save box with an OV_TutorialBase and hands it to the controller as c.SaveBox. The load screen's SaveBox is a different object, so the two can drift apart. I'm moving ownership to the spawner rather than keeping the per-scene methods and just sharing the prefab. A map scene then doesn't need a matching setup entry to get its cover, and the load screen can take the same save.gameObject the controller gets (load.SaveBox = save.gameObject). I'll drop MapLoading and the seven Scene_ map methods, and update the header comment to say a map's LoadScreen now comes from its OV_Spawner. The cutscene scene keeps its own CS_LoadScreen setup. I still need to check that the spawner-side load screen gets its Images set the way MapLoading set them.

Timing is the edge case. The cover now probably appears when the spawner runs, not at scene setup. So the test that reaches 05_OverWorld2 can't assert LoadScreen is live right after the scene switch. It should wait up to 3 frames for the load screen to appear. Then it should still check that the cover lifts and that OV_Controller.Controller comes back on.